When interactions are found between a patient's medications, the medications involved do not get their interaction information filled in. Today the code ties each interaction back to medications by medication Id, and then only gathers package approval data that it never uses. The result is that no medication is told which other medications it interacts with, or how severe that is. Each medication involved, on either side of an interaction, should list the medications on the other side, with the severity and the patient's handled marks. This should hold for every medication that shares the matched substance, not only packaged items.

For each interaction tuple (the interaction entity plus the matched substance for side A and side B), the loop builds name and history-group lists. It finds the medications with `med.Item1.Id == item.Item1.GuiMedA` or `GuiMedB` and works out a severity from `Relevance`. It then fills a local `packages` list through `GetInteractionApprovalPackages`, but only for `IsPackage()` items, using the substance group or falling back to `SubstanceA`/`SubstanceB`. Nothing in the loop reads `packages` afterwards. `medicationAList`, `medicationBList` and `severity` are also computed and then dropped, so the medications never receive their interactions.

The interactions themselves are matched on substance. The new `Check` path keeps an interaction when `Item2.SubstanceIdentification` or `Item3.SubstanceIdentification` equals the new medication's `Hash`. Going back through `GuiMedA`/`GuiMedB` is probably the wrong key, and it is why one interaction cannot reach several medications with the same substance. So I match both the lists and the targets on `med.Item1.Hash == SubstanceIdentification`, and update the existing comment to say "same substance". For every medication on side A, I hand the B list to `UpdateInteractionsForMedication`. For every medication on side B, I hand the A list to `UpdateInteractionsForSubMedication`. Each call also gets both substances, the severity, `handledInteractions`, `handledTreatments` and `db`. I still need to confirm that those helpers exist with these signatures, or write them. I also need to check that the side-B helper really should differ from the side-A one.

I drop the package lookup instead of trying to wire it in. It only covered packaged items, and nothing consumed it. `GetInteractionApprovalPackages` may still be needed elsewhere, so I'll check its other callers before touching it. The `Relevance.GlobalSettings` using looks unneeded after this; a build will confirm. One edge case needs a look. The old code guarded `medicationASubstance != null`, but the new matching dereferences `SubstanceIdentification` directly. `Check` does the same, which suggests the substances are always set, but I should verify this in `CheckInteractions`. If the two substances can be identical, one medication would show up on both sides.

A test should cover this case: two current medications with the same hash on side A and one on side B. Each A medication should receive the B name and history group. The B medication should receive both A entries. The severity should be the one derived from `Relevance`. Non-package medications must be updated too. The handled interactions and treatments passed in should show up as handled marks on the result.